The trace's flat-fill behaviour (no gradient to black) is tied to the Atlas 2017 presentation style, but it belongs to the XT9400 style. Traces should draw a flat fill only under XT9400. Under Atlas 2017 and the other styles, the gradient should run to black as before.

Today the trace drawing code asks the ServiceBroker for IConfigurationService. If that service exists and its PresentationStyle equals Atlas2017, it sets showGradient to false, which makes the gradient colour equal to the main colour. In every other case, including when no configuration service is found, the gradient runs to black. The PresentationStyle enum is gaining HighContrast and XT9400, and the flat fill is meant to belong to XT9400. So I retarget the comparison to PresentationStyle.XT9400 and update the comment to match, leaving the null-service fallback unchanged.

A related library check that hides icons moves from Atlas2017 to HighContrast, so Atlas2017 probably loses its special handling in both places. I should still search for any remaining Atlas2017 comparisons. A test should pin down a flat fill under XT9400, a gradient to black under Atlas2017, HighContrast and None, and a gradient to black when the broker returns no configuration service.